Two level objects misbehave once they have already been used. A door that has closed should stay shut when another button is later released. A temporary platform that is reset and activated again should last its full lifetime. Both cases need tests.

The existing door test holds boxes on buttons and runs the host for 80 steps. At that point the door sits at y 0 and the other object stays at 3, but the test ends there. Next I kill the first box, which releases the other button. The door is already closed, so that release should not move it. Checking y before each of 60 steps, not just at the end, catches any brief movement that settles back. The release logic probably assumes the door is open, so it may need a look for a guard on its current state.

For the temporary platform, the test already checks a spent platform. I reset its temporarySetting, reactivate the object recursively, call Activate, and after 30 steps assert it is still active. A stale timer left over from the first lifetime would hide it early.